Buying items in the shop can push a stack past 99, which is meant to be the ceiling. The purchase should be refused when the existing stack plus the amount bought would exceed 99. This includes the bonus from an active sale event, and no silver or gold should be taken.

In the buy path, the method goes straight into the event-price branches once isBuying is true. They check CheckEventStillActive(0) and charge silver or gold, and nothing compares the result against a stack limit. An active sale can also multiply the delivered amount by saleEventData.multiplyFactorFoodAmount or multiplyFactorPotionAmount. A modest purchase can therefore land well above 99. The check has to come before any money is deducted, so a refusal leaves the wallet untouched.

I look up the player's existing stack in inventoryData.food or inventoryData.item, depending on itemType, matching on targetID containing the item id. A missing stack counts as zero. I apply the same amount factor the event would apply, rounded up with CeilToInt, because the delivered amount is probably rounded the same way. I need to check this against the grant code. If the total is over 99, I return false. Exactly 99 is still allowed.

A test should cover two cases. First, with an existing stack, a buy that would cross 99 is refused and silver and gold are unchanged. Second, a buy that reaches exactly 99 succeeds.